The CFDI purchase-import model depends on the external EnlaceSuite.Shared namespaces, and PartidaCfdiSat keeps every field as object. Make it build without those namespaces and give PartidaCfdiSat real nullable string and decimal fields, so importing and applying CFDI lines stays type-checked.

Right now this file pulls in three EnlaceSuite.Shared namespaces (Fiscal.Servicios, Facturacion.Modelos, Fiscal.Modelos). Nothing I keep here appears to need them; the rejection record, LineaCompra and CompraCfdi are plain local types. Sibling files in the same module are dropping their Shared usings too, so I'm removing these and keeping everything in the EnlaceComercialPro.Modulos.Contabilidad.Servicios namespace. PartidaCfdiSat stores every field as object and converts nothing, which pushes casting onto whatever consumes it. I'm typing it as string? for ClaveProdServ and Descripcion and decimal? for Cantidad, ValorUnitario, Importe and IVAPerc. I'm keeping them nullable instead of making them required, because a SAT concept can omit values and a missing number should stay distinguishable from zero.

Callers that build partidas with object values probably need a look. The apply step (CompraDesdeCfdi.AplicarPartidas) should handle the edge cases the test expects. A tax rate may arrive as a fraction (0.16) or as a percent (16), and either way TasaIva should come out as 16. A zero Importe should be rebuilt as cantidad times price, giving Base 100 and Precio 50 for the first line. A zero cantidad should become 1 with the price taken from Importe, giving Precio 30 for the second line.